The test that opens the settings file while it is locked detects the UnexpectedError dialog with a 100 ms WinForms timer that polls the open forms, records the name of the first error form it finds and closes it. This is fragile and unlike the other tests. It should check, the shared way, that exactly one UnexpectedError dialog is shown while the settings load, and still confirm the file is left unchanged.

Right now the test starts a System.Windows.Forms.Timer that every 100 ms scans Application.OpenForms for an UnexpectedError. When it finds one, it saves the type name in a string and closes the form. The timer is disposed in the finally block. The assertion only compares that name to "UnexpectedError". So it cannot tell one dialog from two, and it misses any other form that pops up. It also depends on the modal loop pumping timer ticks. WorkbookStateTests already has an Opened helper that runs an action and returns the form types opened during it. I will wrap the Assert.NotNull(EvrovoSettings.Default) call, made inside the locked FileStream, in Opened and drop the timer, along with the System.Windows.Forms using it needed.

The new assertion compares the returned list to a one-element array holding typeof(UnexpectedError). That pins down two things: exactly one dialog appears, and it is the right type. The restore in finally keeps working as before. It reads the file into after and writes saved back, and the checks that the file was not changed, that settings still load, and that loaded ends up true stay as they are. I should still check that Opened closes the forms it sees, since the modal dialog would otherwise block the test.